Users cannot choose a colour scheme for the main window. The settings panel only offers the auto-save checkbox and the recent-files count. The window always draws in the system colours, even though there is theming code for darker or coloured looks. We want a "Colour theme" option in this settings panel with the choices System, Black and Blue. The choice should be applied when the user commits the panel, and it should be stored with the other user settings so that it survives a restart. It matters because users who want a darker window currently have no way to get one.

The panel now builds three controls by hand in its initialization routine: the isMaximized checkbox, label1, and the AVIsize combo. On load it fills AVIsize and selects the stored MaxRecent value. OnCommit writes IsAutoSave and MaxRecent back to the settings object. There is nowhere to pick a theme, and the settings class has no property for one. The need is a user-facing control plus a persisted value of the existing WindowsColorTheme enum from Elvora.Robur.UserSettings.

I'll add a second label and a combo named colorTheme. They go below the existing row, at the same x-offsets as the row above, and take the next tab indices. I want DropDownList style so the user can't type free text. The items are the enum values themselves, System, Black and Blue, not strings. That way OnCommit can simply cast SelectedItem back to WindowsColorTheme, and the load path can assign the setting straight to SelectedItem.

I could instead fill the list from Enum.GetValues. I'm choosing the explicit list so the order is fixed and any future enum member doesn't show up by accident. The settings class needs a ColorTheme property and a backing field. LoadFromStg should read a "ColorTheme" attribute and parse it by name when it exists, and SaveToStg should write it by name. If the attribute is missing, the field keeps its default value. Whether that default is System depends on the enum's declaration order, which still needs checking.

Edge cases need care. If a stored value isn't one of the three items, SelectedItem won't match and stays null, and the cast in OnCommit will then throw. Enum.Parse also throws on an unknown name in the stored data. The theme has to reach the renderers too: the tab strip and toolstrip colour tables need to respect the scheme rather than hard-coded system colours. That work is elsewhere and needs review. Tests should check three things: the theme round-trips through SaveToStg and LoadFromStg, committing each combo choice sets ColorTheme, and a missing attribute leaves the default untouched.